The bit-field helpers in the view model name their shift amount `ucShift`. The name has an unclear prefix that suggests a type it doesn't have, since it is a plain int. This makes the masking logic harder to read. The local should have a plain, descriptive name, and behavior must stay exactly the same.

Both the field getter and `SetField` call `CalculateShift(mask)` and store the result in a local called `ucShift`. The getter uses it to right-shift `value & mask` down to a uint. `SetField` uses it twice. It first derives `maskedMaximumValue` as `mask >> ucShift`, then clamps `fieldValue` to that maximum and shifts it back into position before OR-ing it into `oldValue` with the mask bits cleared. The variable is an `int` holding the position of the lowest set bit, so the `uc` prefix tells the reader nothing true. The surrounding comments already speak of "the shift".

I'm renaming the local to `shift` in both methods and leaving every expression otherwise untouched. I'm not adding a field or changing `CalculateShift`, because the goal is readability only. The locals are method-scoped, so nothing else in the file or project needs to follow. Existing tests for field extraction, and for clamping such as 40 becoming 31 for FunctionInstance, should still pass unchanged. No new test is needed, though a quick round trip of set and get on one mask would confirm nothing drifted.